In the generated PowerShell cmdlet sources for the NSX Policy SDK, the namespace aliases are misleading or meaningless. The DNS statistics cmdlets refer to the bindings API namespace through an alias called CmdletsNS, which suggests the cmdlet layer rather than the bindings layer it actually points to. Other files use single letters such as A or F. Readers keep having to look up what each alias means. Each alias should instead name the bindings layer it refers to, with no change in what any cmdlet does or outputs.

The DNS statistics cmdlets in this file all follow one pattern. ProcessSingleServer builds an API service by calling new CmdletsNS.PolicyDNSStatisticsApi with server.GetClient() and server.GetConfigucation(). CmdletsNS is an alias for EvteTo.Bindings.Nsx.Policy.Api. So the alias claims to be the cmdlet namespace but resolves to the bindings API. Someone reading "new CmdletsNS.PolicyDNSStatisticsApi" inside a cmdlet class could easily think it points back into the SDK's own namespace. The neighbouring alias ModelNS at least hints at what it holds. In other generated files the aliases are A and F, which say nothing.

I am keeping an alias rather than switching to a plain using directive or full names. The enclosing namespace is EvteTo.Sdk.Nsx.Policy.Api.PolicyDNSStatisticsApi, whose last part has the same name as the bindings class. A bare PolicyDNSStatisticsApi would probably be ambiguous or bind to the namespace. Writing the full name out in every method would be noisy. An alias that names its target, BindingsApi, keeps call sites short and clear. In the other files I will use the same approach, with names like BindingsModel and PolicyBindings, chosen to match what each alias points to. ModelNS stays as it is here. The "Setup the Cmdlets API service" comments and the GetConfigucation call stay too: that method is defined elsewhere, and renaming it is outside this work.

The main edge case is a missed reference. Every use of CmdletsNS in the file has to move to the new alias, or the build fails. That means all six ProcessSingleServer methods plus any other place that uses it. I also need to check that nothing named BindingsApi already exists in scope, as a type or namespace segment, where it could collide. The same check applies to the new names in the other files. The CS0426 pragma stays, since nothing here affects it. Further files use the same alias patterns and need the same treatment, probably through the code generator's templates, so that regeneration does not bring the old names back.

This is purely a naming change, so what to test is behaviour that must not move. The project has to build cleanly with no leftover references to the old aliases. Each cmdlet must still construct the same bindings API class with the same client and configuration arguments. The OutputType attributes on the Initialize cmdlets must still report the same model types. An existing cmdlet test or a simple invocation against a mock server connection would confirm that the service objects and outputs are unchanged.